The clan join invite popup, which the progress map at level 125 shows to a player who is in no clan, has no end-to-end coverage in the lobby test suite. The Welcome and Tutorial popups are both exercised there, but nothing checks that tapping the invite's "pick one" button really quick-joins a clan through the clans server. A regression in that path could ship unnoticed, so a test for this flow is wanted.

The suite already drives clan popups from the lobby root: the tutorial test waits for `ClanTutorialPopup` to be found under `_root`, taps "closeBtn", then waits for the popup to be gone. The invite popup is not opened by a lobby flow I can trigger directly. It comes from a command, so the test resolves `IShowClanJoinInviteCommand` from the session and executes it on the host thread. It needs a parent controller, so I create a `ControllerBase` bound to the orchestrator's `RootViewContext` and start it. I pass `true` as the second argument to match how the progress-map caller probably invokes it, but I still need to check what that flag means before relying on it.

For server setup, I stub the quick-join endpoint with `null` and the user's clans endpoint with an empty `requestedClanIds` list, so the player looks clanless and the join response is harmless. I don't want to assert on UI after the join, because the follow-up screens may vary. The test should pin down the essential contract: once the popup appears and "pickOneBtn" is tapped, exactly one request reaches `clans/public/v2/clans/quick-join`. Checking for a count of exactly one does not catch accidental double submission, since the wait ends as soon as the first request arrives. Both new namespaces need importing, and no production code changes.